The first-play tutorial never shows up: ShowFTUE has an empty body, so when it is called nothing appears. Starting a game with the simple FTUE enabled should show the tutorial, either the in-game version or the regular one. The tutorial's finger should aim the cannon and fire, and a tap should dismiss the tutorial and give cannon control back to the player. Closing the tutorial also has to get rid of the whole tutorial object, not just part of it.

ShowFTUE(bool inGame) is empty today, so every caller gets nothing. I want it to instantiate m_prefabTutorial under m_canvas, using SetParent with worldPositionStays false so the UI layout stays right. It should keep the Tutorial component in m_tutorial, then call PlayInGameFTUE when inGame is true and Config otherwise. The cleanup path has its own bug. It calls Destroy(m_tutorial), and since m_tutorial is a component, that only removes the component and leaves the instantiated GameObject on the canvas. It needs to destroy m_tutorial.gameObject instead.

On the Tutorial side, StopMoveCannon does nothing, so once the finger stops steering, the cannon probably keeps following it. It has to clear m_movingCannon. The test should turn on simpleFTUEAlwaysOn and start a game from home. It should then check that cannon interaction starts out disallowed, step until a ball appears, and confirm the aim moved. Moving the finger afterward must not change the aim. A tap should then deactivate the tutorial, allow the cannon again, and the tutorial should be destroyed a few steps later.